When the update list cannot be downloaded, for example because the server is unreachable, the updater does not record the failure as an update-list failure, so it is handled like some other error. Also, code hosting the updater control is never told when the version-comparison phase finishes. The list failure should be recognised correctly and the end of that phase announced, so hosts can react accurately.

Both error paths decide which failure flag to set by checking m_usUpdateState. The file branch checks PhaseDownloadFiles and sets m_bFailDownloadBurracoFile. The list branch checks PhaseDownloadUpdateList, but while the list is actually downloading the state is probably PhaseDownloadingUpdateList. In that case m_bFailDownloadUpdateList is never set, and the state just moves to UpdateFailed. I will compare against PhaseDownloadingUpdateList in both handlers, so the same failure is classified the same way on either path. It is worth checking whether any other place in the file still tests the old state for the same purpose.

Separately, the comparison branch finishes its work and switches straight to PhaseDownloadFiles without telling anyone. I will call OnCompareVersionPhaseCompleted(this, new EventArgs()) just before that switch, in the same pattern as the other phase notifications, so it fires only once the comparison has completed and never after a failure. One test should point the control at an unreachable server, press the update button and assert that the reported error identifies the update-list download. Another should check that the comparison-completed notification is raised during a normal update.